When the Enterprise's hull reaches zero, the ship disappears from the play screen at once. It should stay drawn, burning under its explosions, until the big explosion. The screen should also accept any game component, not only sprites.

Today `GameScreen.Add` takes only a `Sprite`. It subscribes to that sprite's own `Disposed` event, which `Sprite` raises from its `Dispose(bool)` override, and removes the sprite from `m_Components` when it fires. So a disposed sprite vanishes from the list. That is why the destroyed ship stops being drawn right away: the existing test even asserts the ship is gone from the components after one frame. Removing entries from a handler may also mutate the list while the screen is iterating it, which is probably fragile.

I'd rather not have disposal decide membership at all. A component stays until the screen is cleared, and only `Enabled` and `Visible` decide whether it is updated or drawn. I'll confirm the update and draw loops honour those flags. With nothing subscribing any more, I drop `Sprite`'s event, which shadows the `GameComponent` one, along with its `Dispose` override. `Add` can then take a `GameComponent`.

Callers that take a sprite away must hide and disable it before disposing it. Tests should count visible asteroids rather than list members. They should also pin down that the ship stays visible and on the screen, with an explosion inside its hull, for about 2.8 seconds before it hides.